In SawController, the private field holding the SpriteRenderer is misspelled as "mySpriterRenderer". The typo makes the code harder to read and search, and it stands out against the correctly named collider field. Rename the field to the correct spelling without changing the saw's behavior.

SawController caches two components in Awake. One is the CircleCollider2D in myCollider. The other is the SpriteRenderer, stored in a field named mySpriterRenderer. Hide and Show flip both components' enabled flags together, so the misspelled name shows up in four places in this file. I'm fixing it to mySpriteRenderer. A straight rename is the right fix. The field is private, so nothing outside the class can reach it by name. It is also not marked SerializeField, which means Unity doesn't serialize it, and no scene or prefab data depends on the old name.

Only this file is changing, and no other file can reach the private field by name. For this file, I'll check that no reference to the old name remains and that the project compiles cleanly. I don't expect behavior to change. A test should confirm that Hide disables both the collider and the sprite renderer, and that Show enables both again.